In the memory write page, typing an empty or non-numeric offset or length and pressing Write throws out of the click handler. So does a write that the reader rejects, fails, or that gets cancelled. Because the handler is async void, that exception can bring the whole application down. Bad input or a failed write should instead show "<erreur>" as the tag code and leave the page usable. Failed writes should still be recorded in the log so the cause can be found.

Today _writeButton_Click calls Int32.Parse on _offsetTextBox and _lengthTextBox before any control is disabled, so bad input throws immediately. The call to RfidReader.WriteMemoryAsync sits in a try/finally with no catch. The finally disposes _cancellationTokenSource, re-enables the controls and leaves "<erreur>" as the tag code. The exception still propagates out of an async void handler, though, and there is nobody to observe it. I'll switch the parsing to Int32.TryParse. On failure I set _tagCodeTextBox to "<erreur>" and return before anything is disabled or sent to the reader. That way there is nothing to restore, and the early return never touches the cancellation source.

For the write itself I'll add a catch for Exception that traces a warning through TraceSources.Default with the exception message. The finally keeps doing the cleanup and still produces "<erreur>", so I'll update its comment. Catching everything covers cancellation as well, which is fine because a cancelled write should look like a failed one to the user. The read page gets the same treatment, with all three output boxes set. The options dialog and the inventory start/stop buttons also await reader calls from async void handlers, so they get the same catch-and-log. Tests should check three things. Non-numeric or empty offset leaves the reader untouched and shows "<erreur>". A throwing or cancelled write re-enables the controls and shows "<erreur>". A warning is logged.